The CKEditor control code has misspelled and unclear names. The main one is the readiness check spelled "IsEditorInstaceReady". There are also locals like "fontInFamilyStr", "hTMLTxtRange" and "tempTempFileName". These make the code harder to read and search. The names should be fixed with no change in behaviour.

The private readiness check is spelled IsEditorInstaceReady. It only reports whether _instanceReadyCompletionSource.Task has completed. It is called in many places across the partial class files: IsEditorInteractive, InvokeScriptAsync, property getters, dependency-property change callbacks, and the focus handling here. Searching for "Instance" misses every one of those calls. I rename the method to IsEditorInstanceReady and update every call in the same step, or the build breaks. The method is private, so nothing outside the class should depend on the old name. I'll still grep for the old spelling afterwards to be sure.

I also tidy local names that are misleading or unclear. In this file, fontInFamilyStr becomes fontFamilyName. In the other files, hTMLTxtRange becomes selectionRange, the bookmark range called value becomes range, and tempTempFileName becomes tempFileName. I drop the redundant convertedStream alias and pass contents straight to SaveTempContent. Since this is purely a rename, no new test is needed. The existing tests should simply still pass.